The code is full of redundant noise: casts to a type the value already has, comparisons of bools against true, vectors copied field by field before being stored, and a Vector3 built only to be passed where a Vector2 is expected. Static analysis flags all of these, and they make the code harder to read. I want them tidied up with saved data and runtime behaviour left exactly as they are.

In MainScript, the gem, bullet and pickup totals are stored by building a new Vector3 from total's own x, y and z, which is just a copy of total. The enemy and worker totals go through SetVector2 with a new Vector3(total.x, total.y), so z is zero and it converts straight back to a Vector2. That works, but it reads as a mistake. total there is probably a Vector2 already, so I'll confirm its declared type before passing it directly. SetSoundMusic compares bools with == true. GetRating casts GetLong's result to int and then to RatingTypes. A direct enum cast from long truncates the same way the int step did, so the stored choice maps to the same value.

The same kinds of cleanup apply in the other files. I'll drop the Transform casts on generic Instantiate, the int cast on a LayerMask, the Vector2 casts on values that are already Vector2, the "* 1" in DrawRay calls, and the type qualifier on the nested CollisionInfo. None of this should change serialized field layouts or PlayerPrefs keys. A check should confirm that the soundMusic, TotalGemBulletPickupCount, TotalEnemyWorkerValues and ratingChoice values read back exactly as before.